When the neutral and friend settings change, the line 1 neutral and line 4 friend markers on the second track never show or hide. The first track's markers get toggled in their place, so the display is wrong. Each track should update only its own markers.

This method toggles renderer.enabled on marker objects, and the toggle depends on blnSetFriend and an earlier flag. Each of the four branches has an inner if/else. The inner else blocks set the state of gobtrc1lne1ntr1 and gobtrc1lne4frn1, which are the same "trc1" objects the paired branch most likely already handles. This looks like a copy-paste slip. On the path that should reach the second track, the code changes track 1's renderers again. The gobtrc2 markers keep whatever visibility they had, and track 1 can flip when it shouldn't.

The fix is to point those else blocks at gobtrc2lne1ntr1 and gobtrc2lne4frn1. The enabled values stay the same. I'm not restructuring the branching or writing a helper, because the intent is clear and the only fault is the wrong object reference. I still need to check that the trc2 fields are declared and assigned in the other partial files. A test should set each flag in both states on both tracks and confirm that only the matching track's marker changes visibility.